The alarm converter in TrakPro.Converters builds its display text in a variable named parsedInstructions, a name that has nothing to do with alarms. It also casts the value to NumericValue twice, even though it already holds the cast in nv. This makes the code misleading to read. The converter should read clearly, with its output exactly the same as before. This belongs to a wider naming cleanup across the project.

The converter takes a NumericValue and builds a string. It adds one line for each active alarm: STEL, threshold, device fault, response threshold and response STEL. It then strips the trailing newline and returns the result, and the surrounding try/catch handles failures. The accumulating string is called parsedInstructions, which probably came from an unrelated converter and hides what the code does. The first alarm check also re-casts the value with "value as NumericValue" instead of using nv. I'll rename the string to alarmsText and make the first check use nv, so all five checks read alike.

Behaviour stays the same. Both forms evaluate the same cast. If value is not a NumericValue, both throw a null reference on the first call, and that goes to the same catch block. I'm not adding a null guard or switching to a join-based build, because that would fall outside a rename pass. A test should pin the output: an empty string when no alarms are set, one alarm name with no trailing newline, and several alarms joined by newlines in the fixed order.